The constructor of the neuroline chart control has leftover clutter. It keeps the curve returned by AddCurve in a local that is never read, and it copies the application's default settings into a field at the end without ever using it. Remove this dead code so the constructor is easier to read and builds without those warnings. Behaviour must not change.

In the constructor, each channel pane gets a curve from gp.AddCurve with the label "CH " plus the index, in red with no symbols. The returned LineItem goes into lin1, and nothing reads lin1 afterwards. The pane already owns the curve, and the curve's data lives in lists[i], which later code fills in. So I can call AddCurve and discard the return value. The two zero points that give each curve a drawable segment stay exactly as they are. At the end, after the redraw timer starts and its Dispose hooks onto Disposed, the constructor assigns Properties.Settings.Default to settings.

I still need to search the class for any read of settings before I drop that assignment. If something reads it, it would get null once the assignment is gone. Rather than keep a dead assignment, the honest fix is to delete the field declaration along with it, so the compiler flags any remaining use. Nothing else should move: the order of pane creation, the timer start and the disposal hook all stay the same. A test would check that each channel still shows one curve with two initial points, and that signal still adds data to them.